The installed-applications table settings in the printer plugin still pass the old named argument queryColumnName to Column for the application status, license required and license status columns. The other printer table settings are moving to the renamed column options. This file should match them so the plugin builds and these columns keep their names ("appStatus", "required", "licStatus").

Right now three of this table's columns, Application.Status, License.Reqd and License.Status, pass a named queryColumnName argument to this.Column. The values are "appStatus", "required" and "licStatus". The other columns pass only the expression, the localized title from this.X and the two booleans. The sibling table settings now use Id for the same spot on this overload: firmware uses "firmwareType", interpreter uses "langFamily", and supply detail uses "type", "permille" and more. So queryColumnName is on its way out of that overload. I'll pass Id here with the same three strings and leave everything else alone.

The other files point to two new shapes. The typed Column<T> calls move to Query: Query(...). This file uses the untyped this.Column form, so Id is the matching choice. Values have to stay exactly as they are, because sorting or filtering probably looks them up by name. I should still check that Id on this overload feeds the same query name that queryColumnName used to. A test should build this table and check that those three columns carry those ids and the others carry none.